The ray/polygon intersection routine changes the caller's direction vector: each call multiplies it by 1000 in place. Repeated calls on the same vector make it grow without bound and corrupt later uses. The caller's direction should stay unchanged after the call.

Right now the method multiplies direction.x, direction.y and direction.z by 1000 in place. It then builds the finite segment in Line from origin to origin plus that scaled direction. If Vector3D is a reference type, which the in-place mutation and the comment about the caller's vector growing suggest, the caller sees its direction grow a thousandfold on every call. A second call with the same vector tests a much longer segment. The plane test runs on a finite segment, so reach differs between calls and later direction math breaks.

I'll compute the scaled vector into a local Vector3D built from the three multiplied components and use it only for the segment end. Segment length and hit results stay the same as a single call today. Scaling inside the Line constructor would also work, but a named local keeps the intent clear. The remaining uses of direction further down still need a look, in case any relied on the scaled value. A test should call the method twice with one direction object and assert that its components are unchanged and both calls return the same result.